The passkey and biometric unlock flows have only happy-path and enrolment coverage, so several refusal rules could break without any test noticing: a ticket should be good for one attempt only and should stop working once it expires; a FIDO2 proof with the wrong origin or challenge should be refused at both enrolment and unlock; an unlock whose signature counter does not increase should be refused; and a biometric unlock should need the enrolled key and the credential id the server issued. A ticket from one ceremony kind also must not finish the other. Tests should pin all of these down.

The existing tests in PasskeyTests walk through enrolling a passkey or a biometric key, unlocking with it, and disabling it. After disabling they check that unlock options are refused with "biometric_not_enrolled". What they do not check is the set of refusals inside a single ceremony. Those refusals are where a small change in the endpoint code could quietly turn a refusal into an acceptance. I want each rule tied to a specific status and error code, so that a regression fails loudly and names the rule it broke.

The helpers seem to be in place already: OrganizationDevice, EnrollPasskey, Start, Finish, MobileProof and the Authenticator fake, which has a settable Counter and Create/Get methods. Nothing outside this file needs to change, provided Create and Get accept an optional origin and challenge override. I still need to confirm that signature before I rely on it. If it holds, every scenario can be driven through the HTTP surface. The one exception is expiry, which I do not want to test by sleeping.

For the single-use rule, I start a hello ticket and finish it with a proof whose origin is wrong, expecting 401 "invalid_hello_proof". Then I finish the same ticket with a correct proof and expect "hello_challenge_expired". That shows a failed attempt still consumes the ticket. I bump key.Counter between the two attempts so the second refusal can only come from the consumed ticket and not from a repeated counter. For expiry, I take a fresh ticket, hash it with Crypto.Hash, and rewrite the hello_ceremony record in the store so that Expires is Crypto.Now. Then a correct proof should also get "hello_challenge_expired". Editing the record directly keeps the test deterministic. It does tie the test to the storage key and record shape, but I accept that.

Origin and challenge mismatches belong in a theory. The cases are enroll and unlock, each with a bad origin and with a bad challenge, and all four should answer "invalid_hello_proof". For the unlock bad-origin case, I use a scheme that differs from the expected origin, not only a different host, so the comparison has to be exact. The challenge override is a fixed string of 'A' characters. For unlock, the theory first enrolls normally and starts a new ticket, so only the tampered field differs.

For the counter rule, I unlock once at 5. Then I try 5 and then 4 on fresh tickets and expect "invalid_hello_proof" for both. This covers both equal and lower values, since the rule is strictly greater. Finally 6 must succeed. That last step also shows the refused attempts did not advance the stored counter.

For biometric, I enroll one P-256 key. A proof signed by a different key should give "invalid_biometric_proof". A proof signed by the right key but with its id replaced by Crypto.Random() should give "wrong_biometric_credential". A ticket started for biometric but finished on the hello unlock route should give "hello_challenge_expired", which shows the ceremony stores are kept apart. A final correct biometric unlock then confirms that none of the earlier refusals left the enrolment in a bad state.